The program's operator-facing text and comments mix British "licence" with American "license", which the identifiers already use (LicenseManager, LicenseGate, license.dat). The wording should consistently say "license" so messages read uniformly, and the tests should expect the new wording.

Across the licensing code, the type names, file names and wire fields all use "license". The prose, though, says "licence": the gate's locked messages, the service client's config errors, doc comments on the status enum and the activation record, and the message a failed key lookup returns. The test here checks for "No licence with the key ABCD" in that message, so once the wording in the licensing code changes to "No license…", this assertion has to follow or it fails. The doc summary on LicensingTests gets the same spelling for consistency.

I'm changing only spelling in strings and comments. No identifiers, file names or logic change, so the rest of the test's expectations stay as they are: Ok, Offline and LimitReached are false, no license file is written, and the state stays UnlicensedTrial. Any other tests or UI code that match on "licence" text probably need the same update, so I still need to search the whole project for the old spelling.